The domain repositories no longer match the shared enum vocabulary. `GebaeudeTyp`, `EntityType` and `ItemGebaeudeState` now use different member names, so the building feature repository and the other domain code still written against the old names fail to build.

The domain layer should compile and behave exactly as before, just using the current names. This includes building lookups, inventory removal of intermediate items, reward wrapping for training and tactic items, and the mapping from item unlock state to building item state.

This matters because the old and new names must not describe the same concept in two ways, and nothing downstream can ship until the domain builds again.

The building feature repository refers to the enum members by their old names in four places. `GetGebaeude`-style switching on `GebaeudeTyp` uses `Deco` and `FakeTransfermarkt`. The crafting path removes intermediate items from the inventory with `EntityType.Zwischenitem`. The reward-building switch uses `EntityType.Trainingsitem`, `OffensivTaktikSlot` and `DefensivTaktikSlot`. Finally, `ToItemGebaeudeState` maps `ItemFreischaltungState` onto `ItemGebaeudeState.Active`, `Disabled` and `Opened`. The shared enums apparently now spell these as `Deko`, `Transfermarkt`, `ZwischenItem`, `TrainingsItem`, `TaktikItemOffensiv`, `TaktikItemDefensiv`, `Upgradable`, `ItemLocked` and `ItemUnlocked`. Every old reference is a compile error.

The fix is a straight rename at each use site. The alternative would be to put the old names back into the enums as aliases with the same underlying values. I don't want that: two names for one value invite the next author to mix them, and it would keep names like `FakeTransfermarkt` alive. The enum definition should be the single source, and callers should follow it.

The semantics have to stay one-to-one. In `ToItemGebaeudeState` the default before the switch goes from `Active` to `Upgradable`. `Locked` maps to `ItemLocked`, `ReadyToUnlock` to `Upgradable`, and both `Unlocked` and `None` to `ItemUnlocked`. That is the same shape as before, with `None` still treated as unlocked. I need to confirm that `Upgradable` really is the successor of `Active` and not a new state with different meaning; the UI consuming this state probably switches on it too and should be checked. For the building switch, the `Transfermarkt` case still calls `GetTransfermarktGebaeude()` without the id, and `Deko` still goes to `GetDekoGebaeude(id)`. For the tactic rewards, the renamed `TaktikItemOffensiv` and `TaktikItemDefensiv` cases keep resolving through `IOffensivTaktikSlotRepository` and `IDefensivTaktikSlotRepository`. Only the case labels move.

Other code changes with this. The shop repository compares container items against `EntityType.Lootbox` when it means the ref type, so those checks become `EntityType.LootboxRef`. More importantly, it adds bought intermediate items to the inventory under `EntityType.UpgradeItem`, while this repository removes them under the intermediate-item type. With both sides on `ZwischenItem`, the unique id built by `ItemHelper.BuildUniqueId` on purchase should match what `ItemHelper.GetId` and `Remove` expect on consumption. Previously that pairing was probably inconsistent, so this is worth watching. The offensive and defensive tactic item repositories also need constructors that pass their inventory getter and item source into `BaseItemInventarStackRepository`. The base class appears to require that now. I'll also search for any remaining uses of the old names elsewhere.

I should be careful about persisted or serialized data. If any saved inventory keys or server payloads carry the enum by name rather than by value, renaming changes what is read back. I need to check how `EntityType` is serialized before assuming the rename is purely source-level.

A test should pin down four things. First, the full `ItemFreischaltungState` to `ItemGebaeudeState` mapping, including `None` and the default. Second, that building lookup returns the deco and transfer-market buildings for `Deko` and `Transfermarkt`. Third, that training and both tactic item types produce the right reward wrappers in the right per-level lists. Fourth, a round trip where buying an intermediate item adds it to the inventory and the crafting path removes that same entry.